The code that reads the view's primary and secondary scroll state calls accessors named `kas` and `kaz`. These names say nothing about what they return. A reader cannot tell which call gives the raw current value and which gives a value held within range. That makes the segment layout and point-mapping code hard to review, and it makes it easy to pick the wrong one. The scroll reads should use descriptive, self-explanatory accessor names, and layout, hit-testing and the reported scroll position and count should behave exactly as they do today.

Right now two small getters read scroll state through `kas`. One stores `View.SecondaryScroll.kas(GlobalContext)` in `count`, and the other stores `View.PrimaryScroll.kas(GlobalContext)` in `position`. Each then returns that value through `VAR_OUTPUT`. Everywhere geometry is involved, the code calls `kaz` instead. The segment rectangle code calls `Segments[segmentIndex].ComputeRect` twice, once for `rect` and once for `computed`. Both calls pass `PrimaryScroll.kaz` and `SecondaryScroll.kaz`. The point-mapping code subtracts `drawing.ForwardIndex(DINT_TO_INT(PrimaryScroll.kaz(...)))` from `point.X` and `drawing.ForwardCount(DINT_TO_INT(SecondaryScroll.kaz(...)))` from `point.Y`. Going by how each is used, `kas` probably gives the plain current value and `kaz` the clamped one. The names themselves are unclear, and that is the whole problem.

I want each call site to use a name that says what it reads: a current-value accessor where `kas` is used and a clamped-value accessor where `kaz` is used. I am not adding local wrapper helpers in this file, because that would keep the opaque names underneath and only move the confusion. I am also not collapsing the two accessors into one, because layout and hit-testing deliberately use the clamped form while the getters report the current one. Merging them could change results at the scroll limits.

The main risk is mixing the two up. Every former `kas` must map to the current-value accessor and every former `kaz` to the clamped one, with the same `GlobalContext` argument. Surrounding code stays untouched, including the `DINT_TO_INT` conversions around the point-mapping reads. I still need to confirm that the scroll type exposes these descriptive names with the same signature and return type. Since nothing else changes alongside this file, those names probably already exist there. I also need to search for any other remaining `kas`/`kaz` callers.

A test should show that behaviour is unchanged. The two getters should return the same position and count as before. `ComputeRect` should produce the same rectangles for given scroll values. The point-to-index mapping should give identical X and Y offsets, especially when a scroll value lies outside its range, because that is where clamped and current values differ.